The StepResult enum's members are being renamed: Pass becomes Passed, Fail becomes Failed, None becomes Unknown. Until every step uses the new names, the test steps will not build against it. This WCDMA step's retry loop, like the others, must report its outcome with the new names.

This step's TestRun sets stepResult to StepResult.Pass at the start. It calls the parameter-setting routine that fills the uplink and downlink channel arrays, then loops over the channel pairs. A pair gets retries while RetryCounter is checked against 2. Once the counter is greater than 2, stepResult becomes StepResult.Fail, the pair is logged as an overall failure, and the counter resets so the loop goes on to the next pair. The enum members are being renamed across the project, so both references have to move to Passed and Failed. Nothing else changes: the retry bound, the log text, and the choice to carry on past a failing pair all stay as they are.

I could add aliases to the enum instead, but that keeps two names for one value. A straight rename is cleaner. The other steps also need updating, including the sibling WCDMA step, the ADB steps, and the touch-result check that used None. Every remaining use of Pass, Fail and None still needs a search. A build proves the rename. A test should pin that a pair failing all four attempts yields Failed and that a clean run yields Passed.